The Tcp class offers BeginConnect, BeginSend and BeginReceive, but callers have no way to learn when these operations finish, so there is nothing to hook the result onto. Callers need public events they can subscribe to. Separately, connecting with a client port range but no local address fails while binding instead of using that port on any address.

Tcp keeps its completion handlers in the private delegates _connect, _send and _receive, which are probably raised when an asynchronous connect, send or receive (including automatic receiving) ends. Nothing outside the class can attach to them. I could make the fields public or add register methods, but event accessors are better: callers can only add and remove handlers, and raising stays inside Tcp. I'll call them EndConnect, EndSend and EndReceive to pair with the Begin methods, using the existing ConnectEventHandler and SegmentEventHandler types. I still need to check that every completion path actually invokes these delegates. A test should connect to a loopback TcpListener, send "ping" with a state object, have the server echo it, and then check that each event fires, that the segment text matches, and that the state comes back.

In the connect path, the bind runs when address != null || clientPortMax != 0. With no address and a non-zero port range, it builds IPEndPoint(null, port). That throws ArgumentNullException, which the surrounding catch (SocketException) does not catch, so the exception escapes. Falling back to IPAddress.Any binds the port on all interfaces, which is what a caller who gives only a port range expects. For an IPv6 socket IPAddress.Any may not fit the family, so that case probably needs a look.